The comment on the `Cd` setter of `RCreateInstanceCallParam` says only an `RClassDesc` or null works. The setter actually unwraps the value through `IImplementable`. The comment should state the real contract so callers don't avoid valid wrappers. Sibling proxy setters share the same wrong wording.

The `Cd` setter first marshals to the owning thread through `Invoke` when `InvokeRequired`. It then passes null through as null. Otherwise it casts `value` to `IImplementable` and stores `.Implementation`, cast to `IClassDesc`, into `Impl.Cd`. Nothing in it names `RClassDesc`. The claim that any other `IClassDesc` throws `InvalidCastException` describes a restriction the code doesn't make. The real requirement is that the value be unwrappable through `IImplementable`.

The code is already right, so I'm changing only the comment. I'm keeping the cast and the null handling as they are. The same misleading wording sits on many generated proxy setters: `V1`, `Dll`, `Intan`, `Vel`, `EeTM`, `BindPoint`, `P`, `Note`, `Fpiv`, `Ip`, `TheScene`, `Jp`, `Arg`, `MeditRotate` and `Patch`. Those get the same correction, and other proxies with this pattern probably need a look too. Behaviour doesn't change, so no new test is needed. An existing test could still pin down that a non-`RClassDesc` wrapper implementing `IImplementable` is accepted and that null clears `Cd`.